The profit-and-loss report forms, frmSoodVaZiyanMah among them, are each defined in a single class file. They need to be split across more than one source file, and they need access to the project's settings and resources, so the dialogs can be maintained without crowding everything into one file.

Right now frmSoodVaZiyanMah is a plain class deriving from Amin8Form. It holds its own container and controls such as groupBox1, and it exposes public properties that the caller reads after an OK result. BtnOK only returns OK once both inventory boxes pass their check. Because the class isn't partial, no second file can add members to it. The file also doesn't import Elsanex.Properties, so settings and resources can't be reached by their short names.

The smallest fix is to mark the class partial and add the Properties using. Merging everything back into this one file would defeat the point. frmSoratSoodVaZiyan1 needs the same partial keyword, and the companion file has to declare the same namespace to add to this class, and any base class or accessibility it states must match, or compilation fails. A test should confirm that both forms still build, that the dialog still returns OK only when both inventory checks pass, and that the public properties still hold the selected values.